Two problems sit in the note UI service. First, note content, snippets and similar fields are written unmasked to the log whenever the note debug-dump setting is missing or empty. Only an explicit "0" hides them. Masking should be the default, and raw content should appear only when debug dump is explicitly turned on.

Second, one note callback that forwards a native JSON response back to the note web page fails on the cast of the response body. Because of this, the page never gets its id, code, message and data. That reply should reach the page correctly.

MaskSafeJsonData builds keysToMask from keys such as "content" and "snippet" only when LocalSettingsHelper.NoteDebugDump equals "0". A fresh install, or any value other than "0", therefore logs the raw note text. I want to flip the test so that masking runs unless the value is exactly "1". Then an unset or unknown value falls back to masking, and an explicit opt-in is the only way to dump raw content.

The callback just before OnSearchKeyStringInNotes deserializes the raw string into JsResponse and casts its Response to JsResponseContext. Response is probably typed loosely, so the serializer fills it with a JSON node or element rather than that context type. The cast then fails, and the reply never reaches PostWebMessageAsJson. I could write a custom converter for JsResponseContext, but the payload is free-form. So I will deserialize into a note response type whose Response is a JsonObject. From it I read "code" as int and "message" as string with the existing key helpers. I read "data" only through TryGetPropertyValue, keep it as a JsonObject, and otherwise leave it null. Then I pass id, data, code and msg to GenerateJsResponseJsonText as before. I still need to check that the key helpers tolerate a null Response the way the data branch does. I also need to check that data arriving as something other than an object is fine to drop to null.

Tests should check three things. Note content is masked when the setting is empty or any value other than "1". A sample native reply with code, message and a data object posts a message that carries the same id, code, message and data. A reply without data still posts, with null data.